The sibling-index helper in the UI components takes its parent transform as a one-letter parameter called `t`, and its XML doc refers to that terse name. Readers have to infer what `t` means. The parameter and its documentation should clearly say it is the parent, with no change in behaviour.

`GetSiblingIndexRelativeTo` takes a `Transform t` and a `Transform toFind`. It loops over `t.childCount`, gets each child with `t.GetChild(i)`, and returns `i` when the child is the target. The summary explains the return value, including the negative result when the target is not under the parent, and the `param` tag already calls the argument the "Parent of Children in Hierarchy". The only problem is that the name `t` tells a reader nothing. I'm renaming it to `parent`, because that matches both the doc text and the loop comment about direct children of the bar.

This is a purely local rename. It touches the signature, the `param` tag's name attribute so the XML doc stays valid, and the two uses inside the loop. The method is private and C# calls bind by position unless an argument is named. I'll still check callers in the same type for a named `t:` argument. The rest of the body, with its containment check and negative return, is untouched, so existing behaviour tests should pass as they are, and no new test is needed.